The line graph's value-window code repeats itself. When a tick is added, the cutoff used to refresh the maximum is recomputed under a second name, even though it appears to be the same cutoff used for the minimum. The enumerator over the visible window drives its enumerator by hand and keeps loop variables far from where they are used. I want this tidied so it is easier to read and maintain. The min/max tracking and the ticks returned for the window must not change.

When a tick arrives, the code checks whether the current `MinimumValue` has fallen out of the window and, if so, asks `_collection.GetMinimumValue` over the range from `desiredMinimumTime` to `item.Time`. It then builds `desiredMaximumTime` as `item.Time - _duration` and does the same for `MaximumValue`. `desiredMinimumTime` is computed a little earlier. I expect it to be that same `item.Time - _duration`, but I'll confirm it is before relying on that. If so, the second variable adds nothing, and both checks can share the one cutoff. Without the duplicate, the two computations can't drift apart later. If it turns out to differ, this is not a pure cleanup and needs more thought.

`GetWindowEnumerator` does not need the manual `using`/`MoveNext` loop, since `foreach` gives the same disposal and iteration. The shared `item` and `index` locals can move into the loops that use them. The backward scan still finds the first tick older than `lastTime - _duration` and yields from that index to the end. The fast path still yields everything when `_collection[0]` is already inside the window. The method still indexes the last element first, so an empty collection behaves as it did before, and callers probably guard against that. Tests should cover three things. First, the window enumeration yields the same ticks when all ticks fit and when older ticks must be skipped. Second, the maximum and minimum update correctly as old extremes age out of the window. Third, the first tick after a clear still becomes both extremes.